The subcontract receive domain code, and similar domain code such as the workshop type code, declares its SQL parameter collections through the shared parameter interface. Other changes to the project probably leave that interface name unsuitable or ambiguous in these files, and the project should build again. Every place that builds parameters for a query or stored procedure needs to work as before, with the same parameter names, values and output parameters. That covers loading bills, saving, the pre-post checks and the write-back of received quantities. Nothing about how bills are loaded, checked or posted should change.

Each method here makes a parameter collection and stores it in a variable typed IDbParameters: `new SqlDbParameters()` in the save path, in Post_Before_Check, in Post_Before_CheckSubContractReceive, in the acceptance-quantity write-back and in the product-detail load. In the bill loader, `parames` is declared first and assigned later. The variables are filled with `Add` calls, and Post_Before_CheckSubContractReceive also calls `AddOutParams("@intReturn", 0, DbType.Int32)`. They are then passed to the db context's Query and Execute methods. The workshop type file has the same pattern, and it also now fully qualifies `BaseInfoCache` as `TelriDor.Web.Config.BaseInfoCache`. That suggests the build breaks because of how names resolve: probably a newly visible namespace or a changed interface means `IDbParameters` no longer binds cleanly here.

I could add using aliases to choose one `IDbParameters`, but the concrete type is already on every right-hand side. Typing each variable as `SqlDbParameters` removes any doubt about the name and keeps all the members these methods call, including `AddOutParams`. I am keeping the choice narrow: the variable types change, and the construction, parameter names and values stay exactly as they are.

Some points need checking. In the bill loader, `parames` is assigned after its declaration, so each of those assignments must give a `SqlDbParameters` and not some other implementation. Query and Execute, and anything that reads the `@intReturn` output afterwards, must still accept the concrete type. That works if they take the interface and `SqlDbParameters` implements it, which probably holds since the old assignments compiled, but I will confirm it. The "further files" probably need the same treatment wherever the interface name is now ambiguous. I will search the project for remaining `IDbParameters` declarations and build, and not assume only these spots are affected.

A test should show that nothing changes in behavior. Loading a subcontract receive bill still returns its products and materials. The pre-post checks still pass `@intBillNumberID`, `@intBillType` and the detail table name, and still read `@intReturn`. The acceptance write-back still adds to the same quantity fields as before, with the FinishType split still holding. A clean build of the whole solution is the main check.